With "prompt for options" turned on, converting a .txt or .rtf file to PDF opens the options dialog on the wrong tab, not the Word settings that actually apply to it. PowerPoint files (.ppt, .pptx) seem to have the mirror problem. The dialog should open on the tab that matches the kind of document being converted, so the user changes the settings that will really be used.

In the switch over file extensions, the .RTF/.TXT case sets isW to false, and the .PPTX/.PPT case sets isP to false. Text and RTF files go through Word, so clearing the Word flag for them, and the PowerPoint flag for presentations, is backwards. As a result the options prompt probably picks the wrong panel, and any other logic that reads these flags sees the wrong document type. The fix is to swap the two assignments: .RTF/.TXT clears isP, and .PPTX/.PPT clears isW. I could instead patch the code that chooses the tab, but that would only hide the swapped flags from that one consumer. The extensions that fall to the default branch still need a look.

For the test, I reuse the existing overwrite scenario that creates PDFs from a .txt file. I turn on OptionsStorage.Current.CreatePromptforOptions and answer the OptionsForm. In that handler I record the name of the selected tab in TabPanels and press OK. After the run completes, I assert that the tab was "TabWord". In the pointer test further down, I drop the Viewer.Thumbnails.SelectedIndices.Clear() call. It probably isn't needed any more, but whether its removal relies on other changes still needs checking.